When a name has to be shortened to fit into SharePoint, the friendly name comes out one character shorter than the room left allows. With 59 characters of room it gives 58, so names lose a character they did not need to. A cut name should use all the room available.

Right now, when the result is longer than maxLenthAvaliable, GetSharePointFriendlyName keeps only the first maxLenthAvaliable - 1 characters and trims the result. The comment even states it: 59 gives 58. A name that already fits at exactly maxLenthAvaliable is left as it is. So the limit on what may pass through untouched is one character higher than what a cut leaves. That is an off-by-one in the Substring length, not a design choice. The fix is to cut to maxLenthAvaliable itself. I keep the Trim and the startEndRegex loop, so any dot or space the cut leaves at the end is still stripped. Because of that, the final length can still fall below the limit. The "too long" exception check before the cut stays as it is.

The tests of the 200-character 'x' name pin the lengths, so they need to change by one. With a path length of 100 the expected length goes from 122 to 123. With 200 it goes from 58 to 59. The throw at 259 stays. A test should also cover a cut that lands on a dot or space, to confirm it still gets stripped.